The job-addition settings for a project setup are decided by a private helper in one file, while this file's project-setup lookups call it too. I want one shared place that makes this decision, so every caller gets the same enabled state, pfield level and required flag.

Both project-setup methods here load the setup with GetProjectSetupById and then fill JobAdditionSettings by calling GetJobAdditionSettingsByProjectSetup with the loaded cargo. That overload is private and sits next to an internal overload of the same name that takes an id. It holds the actual rules. If the setup is null, the reason is ProjectSetupNotFound. A JobbPfeltNySokUtillatAktivitetStatus of 1 gives JobCreationNotAllowed. Level 1 wins over level 4. IsRequired is true only for the text "2". I am taking the cargo overload out, so these calls have to move to GetJobAdditionSettingsForProjectSetup.

I am giving the shared entry point its own name rather than reusing the overloaded one. That keeps it apart from the id-taking internal method, which stays and forwards to it. The other callers, including the id-taking wrapper, need the same switch. I still need to confirm that the rules carry over unchanged. A test should pin each disable reason, level 1 beating level 4, and IsRequired being true only for "2".